The dashboard fragment's card click handlers and view setup are hard to read because of leftover, misleading local names. The shared-preferences handle is called CaseSheetCounselorPref even though it reads the "Mycontacts" store. Every navigation intent is called NewAnme1Intent, whatever screen it opens. There is also a stray double semicolon after the CurrentRepId assignment. Please tidy these up so the names say what the variables are and the stray token is gone. Behaviour must stay exactly the same: the same activities open with the same flags, and the same preference is read.

The view setup gets a preferences object from Application.Context with the name "Mycontacts" and private mode. It reads "CustId" and converts it with Convert.ToInt64 into CurrentRepId. The local holding that preferences object is named CaseSheetCounselorPref, which has nothing to do with the store it opens, and the assignment ends in ";;". After that, each tile handler checks CheckInternetConnection. When it returns true, the handler builds an Intent for AddDealerDetailsActivity, AddElectricianDetailsActivity or DealerReportActivity, adds ActivityFlags.ClearTop and starts it. Logout starts LogoutActivity without ClearTop, inside the "Yes" handler of the confirmation dialog. All of these intents share the name NewAnme1Intent. What that name was meant to say is unclear, and it misleads anyone reading the handlers.

I'm making this a pure rename. The preferences local becomes prefs, and each intent local becomes intent. Every intent is scoped to its own handler or lambda, so a single short name does not collide. I thought about giving each intent a screen-specific name, like dealerIntent. But the activity type already sits on the same line, so that adds noise without adding information. I also thought about pulling the repeated check-then-start pattern into a helper. That would change structure and not just names, and the logout path differs because it skips ClearTop, so I'm leaving it out of this cleanup.

Edge cases are about keeping behaviour, not new logic. The existing comments stay true. A null CustId still gives CurrentRepId of 0, and a non-numeric value still throws FormatException while the view is built. ClearTop is still added only on the three tile intents, and logout still starts only after "Yes". The preference file name and the "CustId" key stay unchanged. These are method locals, so nothing outside the file depends on them, and no other file needs to change. I should still search the file for any other use of the old names, to make sure none are left pointing at a variable that no longer exists.

There is no new behaviour to test. A compile check confirms the renames are complete. If there are UI or instrumentation tests for the dashboard, they should keep showing that each card opens the expected activity, and that a stored numeric CustId still fills CurrentRepId.